Pressing Escape to pause stops time and stops new zombies from spawning, but the zombies already on stage keep going. They keep walking toward the barricades and keep hitting them while the menu is up, so a paused game still loses barricade HP. While paused, everything on stage should freeze. On CONTINUE, zombies should walk and attack again.

The pause flag, GUIScript.paused, already gates spawning and the timeSpent counter. The existing test shows this: enemiesOnStage and timeSpent hold still over a three-second wait. EnemyController.Update, though, never looks at the flag. It handles roars, movement and barricade attacks every frame, so zombies keep moving and damaging while paused. I could set Time.timeScale to zero instead, but that would also affect whatever else reads deltaTime, and it would clash with how pause is handled now. The simplest fix is an early return at the top of Update when GUIScript.paused is set. That also stops voiceCoolDown from ticking, which is fine.

The test needs two cases: a zombie that is walking, and one that is actively hitting a barricade. I spawn an extra zombie, wait until it targets barricade 1, then move it next to barricade index 2 and wait until barricadeHP[2] drops below 100. After pausing, the enemy count, that barricade's HP and every zombie's position must stay exactly the same. After CONTINUE, HP must drop further and the walker must move more than a unit. The spawn assertions become relative to the starting count.